The level goal panel, where a chapter is started, gives the player no view of their energy. They can't see how much they have, what the cap is, or how long until the next point refills. That information is needed to decide whether to start a chapter now or wait.

Today PanelLevelGoal shows the chapter title, the goal text and the start, back and unlock buttons, but nothing about energy. The energy state lives in the EnargyMgr singleton, which exposes curEnargy, MAX_NUM and getSubTime(), so the panel can read it directly. I'll add a Text field for it, to be wired in the prefab, and fill it every frame in Update. The refill countdown changes continuously, so setting it once when the panel opens would go stale. Update also picks up any change to curEnargy, for example after spending, without needing a callback from the manager.

The text format is current/max. The countdown is appended only when curEnargy is strictly below MAX_NUM, so a full or over-full bar shows no timer. I still need to assign the new field in the panel's prefab, or Update will throw a null reference. I should also check that EnargyMgr.self is set up before this panel can open.

A test should check three cases:
- below the cap, the text shows the value plus the time;
- at the cap, it shows the value with no timer;
- above the cap, it shows the value with no timer.